On the credit/debit note listing report form, clicking Imprimir with either date field left empty crashes instead of telling the user what is wrong. The report should only be built once both start and end dates are entered. Otherwise the user should get a clear warning and stay on the form.

Right now cmdImprimir_Click builds rptListadoNCND straight away. It casts cbxFechaInicio.Value and cbxFechaFinal.Value to DateTime, and the existing comment already admits that an empty editor makes that cast fail. So an empty date means an unhandled exception rather than a message. The fix is to check both values up front with an "is DateTime" test and, if either fails, show a warning MessageBox titled with this.Text and return before the report or frmReporteador is created. A type test is better than a null check because it also rejects any non-DateTime value the editor might hold. It is also better than wrapping the cast in a try/catch, which would hide the cause.

The city code handling stays as it is, the trimmed text of cbxCiudad, so I only update the comment's wording about the dates. There is no check that the start date comes before the end date, and I'm not adding one. A test should confirm that clearing either date, or both, shows the warning and opens no report window, and that filling both still produces the report.